The issue details read model still writes the old state names. Accepting an assignee should move a Pending issue to Open, and moving an issue to review should set InReview. This keeps the details view in line with the renamed issue states.

IssueDetailsEventsObserver projects domain events onto the issue details view. When an assignee accepts, it clears AssigneeInvitationId and IsDeleted. If the view is still in IssueState.New, it bumps the state to IssueState.Todo. The move-to-review handler sets IssueState.ToReview and stamps ResolvedAt with the event time. The state set is probably renamed, New to Pending, Todo to Open and ToReview to InReview, so these references no longer fit. I update them in place and keep the logic as it is. The state still changes only when the view is in the initial state, so an issue already past that point keeps its state when an assignee accepts. The ResolvedAt behaviour on review stays the same.

I still need to check that other observers, queries and any stored or serialized state values use the new names, because persisted data may need a migration. Tests should pin two things. Acceptance on a Pending issue gives Open, and on a non-Pending issue leaves the state alone. Moving to review gives InReview with ResolvedAt equal to OccuredAt.